Auto-confirming an allocated move order through InvMoveAppService.AutoConfirmAsPossible should move the stock to the target location and leave the lines and the order confirmed (60), with the order's confirmed total counting the moved quantity once. Today the header's totals are likely counted more than once.

Today DoProcess runs the checks, the step (or its cancel), then always calls UpdateMoveOrder, sends the event log and calls Commit. But InvMoveAppService sets the processor to no auto-commit and keeps the header update on, and the batch loops commit each batch while UpdateMove updates the header once at the end with the batches' total. So each processor run probably writes the header as well, and the caller writes it again. That likely doubles the confirmed total, or leaves the header with a per-batch value. The outbound flow leaves the header update to its caller when it does not auto-commit, and I want the same rule here.

I could make the caller call SetIgnoreUpdateOrder(true) instead. But tying the update to isAutoCommit keeps one rule: whoever commits also owns the header. Auto-commit callers keep their per-run update. The cancel path goes through the same DoProcess, so it changes too; I still need to check that its callers update the header themselves. I am also reordering InvMoveStatus so PartConfirmed and Confirmed come right after Allocated; otherwise the confirm step is refused. The job test should allocate and then auto-confirm a two-SKU move. It should check the stock on the dock and the target location, check that the lots show nothing allocated, and check that the lines are at 60. It should also check that the order is at 60 with a move total and confirmed total of 10 each.